The XNSystem helpers (load, read, update, DB version get/set) pick a different database by default depending on the backend. The Firebird handler uses the production connection, the Firebird XNSystem service uses the pgsql and pgsqlhistory types, and SQL Server uses Engine. A caller that leaves out the connection type therefore reads or writes settings in different places on different backends. These settings belong in the configuration database on every backend, with history going to the history connection. The Firebird service contracts should also match the others: they need a query service contract and a way to check whether a table exists.

Today every XNSystem method in the Firebird handler defaults `ConnType` to `DBConnectionType.production`: `LoadXNSystem`, `ReadTableXNSystemVarTXT`, `ReadFromXNSystem`, `updatexnsystem`, `setDBVersion` and `getDBVersion`. The two auto-increment table methods on `IFirebirdTableService` use the same default. The SQL Server counterparts default to `Engine`. `FirebirdXnSystemService` defaults to `pgsql` and `pgsqlhistory`, which are names from another backend entirely. The SQL Server websocket and schema code asks for `eConfigDBType`. These are the same tables, reached through `TableNames.getXNSystemNameByConnType`, yet a call without an explicit type lands somewhere different on each backend.

I think the root cause is that the connection-type enum grew names per backend and nobody settled on one. I want a single meaning for where configuration lives. Every XNSystem default should become `DBConnectionType.Config`, and the history variants should use `DBConnectionType.History`. This is a change of defaults only. Callers that already pass a type explicitly keep their behaviour. Only omitted arguments change target, and for Firebird that means moving from production to config. That move is the point of the fix, but callers that relied on the old default need a check.

I could rewrite every call site to pass the type explicitly, but that leaves the inconsistent defaults in place as a trap. Changing the signatures fixes it once. In VB an override's optional default probably has to agree with the base declaration, so the matching members in `SQLDBHandlingBase` and in `IDBHandlerXNSystem` probably need the same `Config` and `History` defaults. Otherwise the overrides will not compile or will behave differently depending on how they are called. I still need to look at whether `production`, `pgsql`, `Engine` and `eConfigDBType` stay in the enum or get folded into `Config`, and at whether any remaining users break.

While I am in the Firebird service interfaces, I will add the missing pieces. `IFirebirdQueryService` will simply inherit `IDBQueryService`, so Firebird has a query contract like the other services. `IFirebirdTableService` gets `TableExists(tableName, conntype)` returning a Boolean. I will keep its connection type required rather than optional, so a table check never silently hits a default database. Whatever class implements `IFirebirdTableService` will need a real `TableExists`. It should probably handle case, since Firebird stores unquoted identifiers in uppercase.

Edge cases include `getDBVersion`, which still returns an empty `clsXNSystem` when no version row exists. After this change that happens more often on a config database that has no version row yet, and callers already have to check WERTTEXT. `setDBVersion` and `updatexnsystem` return 1 or -1 on failure paths, and those return values do not change. Tests should pin down that calls without a type resolve to the config table name on Firebird and SQL Server, and that history calls resolve to the history table. `TableExists` should return true for an existing table, false for a missing one, and cope with a lowercase name.